The routine that brings the main window to the front works only if its caller first switches to the UI thread. The pipe listener remembers to do this, but any other caller on a background thread would touch the window from the wrong thread. The routine should handle the thread switch itself, so it can be called from anywhere.

Right now the listener waits on `server.WaitForConnection()` and `server.ReadByte()`, then queues `ShowMainWindow` with `Application.Current.Dispatcher.BeginInvoke`. `ShowMainWindow` itself reads `Application.Current.MainWindow` and calls `Show`, sets `WindowState` and calls `Activate`. None of that is marshaled inside the method, so it is only correct because this one call site wraps it. The loop probably runs on a background thread, so a future direct call would hit WPF's thread-affinity check. I'd rather put the marshaling in one place.

I'm moving the `BeginInvoke` inside `ShowMainWindow` and wrapping the whole body in a lambda. The listener then just calls `ShowMainWindow()`. I'm keeping `BeginInvoke` instead of `Invoke` so the listener still doesn't block on the UI thread. The null `MainWindow` check stays inside the dispatched code, so it is read on the UI thread. The restore-from-minimized and `Activate` steps stay the same. A test should confirm that a pipe signal still shows, restores and activates the window, and that calling the method from a worker thread doesn't throw.